Impact particles declare local variables named `Color`, which shadow the Unity `Color` type. That makes each `new Color(...)` line confusing to read and easy to break. Rename the locals so the type and the variable are clearly distinct, keeping the tinting behaviour exactly the same.

In `ImpactParticle`, each of the three branches (enemy hit, interactable hit, neutral) declares a local `Color Color`. It is set from the matching serialized field, and then the `SpriteRenderer` color is built with `new Color(Color.r, Color.g, Color.b)`. C# resolves this because `new` expects a type and member access on `Color` binds to the local, but a reader has to work out which `Color` is meant each time. The pattern is repeated in every branch, so any later edit to one of them inherits the ambiguity. I'm giving the local a distinct name, `HitColor`, and using it in all three branches, rather than removing the local and reading the fields directly, so each branch keeps its current shape.

Behaviour must not change. The three-component constructor still sets alpha to 1, the early `return` in the enemy branch stays, and the branch conditions stay as they are. No other code refers to these locals. A test only needs to confirm that enemy, interactable and neutral hits still produce the same RGB tint with full alpha.